Loading an MTL material library currently throws when a material name appears more than once, including when the file declares its own "default" material. Such files exist in practice and should load, with a later declaration of a name replacing the earlier one instead of aborting the whole load.

Right now the loader clears materialLibrary, puts defaultMaterial in under its name, and then calls materialLibrary.Add for every newmtl line. Add throws on an existing key. So a file that repeats a material name, or one that declares its own material named "default", fails on that key instead of loading. The comments even describe this throwing as the intended behaviour. I want last-one-wins. The simplest fix is the indexer assignment in the NewMaterial case, materialLibrary[matname] = currentMat. I'm choosing that over checking ContainsKey and skipping, because skipping would keep the earlier material and quietly drop the later properties. Those later properties would still be written onto currentMat, which the library would then not hold.

The initial Add of defaultMaterial can stay as it is. The library was just cleared, so that key can't collide. Both comments need rewording to say "replaces". Tests should check three things: a file with two newmtl lines of the same name loads, and the library holds the second material with its properties. A file defining "default" overrides the built-in one. And the library ends with a single entry per name.